Several data-access methods hold query results in local variables with meaningless names such as flag, num and obj2, which hide what each value means. These locals should get names that describe their role, so the methods read clearly and are easier to maintain, with no change in behavior.

The method that checks for an existing check serial runs a SELECT TOP 1 1 against tblCheckDetail filtered by @CheckSerial. It sets a bool named flag to true when ExecuteScalar returns a non-null value whose string form is "1", closes the connection through DorsanexConnectionManager, and returns flag. The name says nothing about what true means. Here true means the serial already exists, so I'll call it isDuplicate. In the other classes, scalar results stored as num or obj2 become result.

This is only a rename. The query, the null check, the "1" comparison, the connection closing and the return value all stay the same. I'm not folding the if into one boolean expression, because the aim is clearer names, not a logic change. The sibling methods in other files get the same treatment so the naming stays consistent. Existing tests should still pass: an existing serial gives true, an unknown one gives false, and the scalar-returning methods return the same values as before.